The document window collection has no way to arrange open drawing windows. Cascade, tile vertically, tile horizontally and arrange icons either do nothing or are missing, so add-ins and UI commands that call them get no effect. All four operations should work against the host's open documents. Cascade and the two tilings should restore non-minimized windows and lay them out across the primary screen's working area. Arrange icons should line the minimized windows up along the bottom of the screen. Users expect the usual MDI window-management behaviour here.

The partial DocumentWindowCollection class exposes no Cascade, TileVertically, TileHorizontally or ArrangeIcons, so there is nothing behind the familiar window commands. Each open HostDocument in HostCore.Documents already has a window reachable through AcApDocWindow.Of(doc)->Window, and that window is a WinForms Form. That means I can lay the windows out directly by setting Form bounds, with no native call.

The four operations differ only in which windows they touch and how each one is placed, so I want one private Arrange helper. It takes the primary screen's WorkingArea, collects the forms whose minimized state matches a minimizedOnly flag, and then calls a placement delegate with the form, its index, the count and the area. For the non-icon layouts it first sets WindowState to Normal, because setting Bounds on a maximized form has no visible effect. The minimized windows are skipped in those layouts. Cascade steps each window 30 pixels down and right, at two-thirds of the area. The vertical tiling splits the width into n columns and the horizontal tiling splits the height into n rows, using integer division of width*i/n for the offsets, though with width/n as each size the pieces can be a pixel apart. ArrangeIcons moves only the minimized forms, spacing them 160 pixels apart along the area's bottom, and leaves their state alone.

Edge cases are easy to reason about. With no matching windows the loop does nothing, so there is no divide by zero from n. Cascade does not wrap, so many windows can run off the area. Only the primary screen is considered. A test should check these: two documents tiled vertically get half-width, full-height bounds at X and X+Width/2. Minimized windows are excluded from the tilings. ArrangeIcons places a minimized window so that its bottom edge meets the working area's bottom.